The bitmap font code fails on some input. Measuring wrapped text throws when the character at a wrap point lies outside the font's glyph table. Parsing a font description line with an unterminated quoted field also breaks. Both should degrade gracefully instead of crashing, since text and font files are not always clean.

In the line-width measurement, when a line breaks, the code looks up `font.glyphs[text[index]]` directly to get the advance that starts the next line. The character is used as an array index with no range check, so any character at or past `font.glyphs.Length` throws. I'll clamp it the way a missing glyph should render, falling back to '_' when the character is out of range. I'm assuming '_' is always inside the table, and that is worth confirming. Other glyph lookups in the file probably need the same look.

In the field splitter, a quoted field searches for the separator after `quoteEnd + 1`. When the quoted field is last on the line, `IndexOf` returns -1. The `Substring(start + 1, end - start - 1)` call then gets a negative length and throws. Treating -1 as `line.Length` takes the rest of the line. Tests should cover a wrap at a character beyond the table and a trailing quoted field with no separator after it.